The SBE report crashes when a reporting period has no lines in the taxable-and-takings-accounts set, and it also fails when the first such line has an empty tax or line amount. Generating the report should not stop with an exception in these cases. Where no first line or no value is available, the report should treat the missing amount as zero. The other columns and categories should still be filled as they are now. This matters because quiet periods and partially populated transactions are normal, and users need a complete report for them rather than an error.

Right now the report takes several values from the first element of taxableAndTakingsAccountsNamed by calling First(). These are the cached tax amount, the cached amount, the pay line amount, the line amount excluding tax, and the tax transaction id. First() throws when the sequence is empty, so any period without matching lines fails before any row is built. Later, the line amount and the cached tax amount are turned into decimals with an explicit (decimal) cast. The line amount feeds the line-amount sum, and the cached tax amount feeds column D of OVERSEASALLOWANCENONDEPR. Those properties are probably nullable, so the cast throws as soon as the value is null, even when a first line exists.

There are two separate failures: an empty sequence and a null value. I will switch every First() in that block to FirstOrDefault(). An empty set then gives the type's default instead of an exception. I also need to handle null at the two places where a value becomes a decimal, so I will replace the explicit casts with Convert.ToDecimal. For a nullable argument that goes through the object overload, and a null becomes 0. That matches the intent that a missing amount counts as nothing. I prefer this to guarding the whole block with Any(), because the rest of the matrix, including the zero entries for columns B, E and F, should still be produced for an empty period.

Some edge cases need care. Column D on an empty set becomes 0 minus manualMinusNonManual. That is the natural reading of the comment's example, where the first line's cached tax amount of 5 minus 7 gives -2. paymentTrackingId, taxableAndTakingsAccountsNamedCA and taxableAndTakingsAccountsNamedPLA can now be null or default. I still need to check how they are used further down the method. Any cast or dereference of them would just move the crash, so each use needs the same treatment.

Tests should cover three cases. First, an empty taxableAndTakingsAccountsNamed, where the report builds and column D equals the negated manualMinusNonManual. Second, a first line with null CachedTaxAmount and LineAmount, which should be treated as zero. Third, the existing populated case, to pin that values are unchanged, for example the 5 - 7 = -2 case for column D.